Updating a one-plate discount fails when the request omits businessId or discountId: the handler throws before any response is built. Both keys should be optional like the other fields, so a partial update keeps the stored values instead of crashing the request.

Right now the handler seeds businessId and discountId from the stored onePlateDiscount and overwrites them only when the request carries a parsable value. The other fields are handled as optional, but these two call ToString on req.Data["businessId"] and req.Data["discountId"] without checking for null. When a key is absent the indexer probably returns null, so ToString throws, and the comment above the check even describes that as intended. I want these two keys to behave like the rest.

The smallest fix is a null check ahead of the existing IsNullOrEmpty and TryParse conditions, so a missing key falls through and the stored IDs stay. I'll also rewrite the comment. A test should cover three cases. First, a request with neither key leaves BusinessID and DiscountID unchanged and does not throw. Second, valid numeric strings update both IDs. Third, empty or non-numeric values keep the old IDs. That last point needs care: TryParse sets its out variable to zero on failure, but the assignment only runs inside a branch that requires success, so a zeroed local is never written back.